The same wait-until-navigation-finishes loop is copied into several places in the browser code: LoadUrlAsync and at least two handlers that run a script and then wait for the page to load. Each copy polls loadingUrl once a second. If the polling behaviour ever needs to change, every copy has to be found and edited alike. I want one shared piece of wait logic that all of these places use, with their behaviour unchanged.

Right now three places spin on the loadingUrl field. LoadUrlAsync calls CoreWebView2.Navigate. A handler around line 1300 runs ExecuteScriptAsync on CoreWebView2. A login loop runs ExecuteScriptAsync on webView itself to fill j_username and j_password and submit. After each of these, the code loops while this.loadingUrl is true and awaits Task.Delay of one second per pass. Browser_NavigationCompleted probably clears the flag, and that ends the loop. The loop body is identical in all three places, and only LoadUrlAsync has a comment saying why it works.

I'll pull the loop into a private async method, WaitForNavigationAsync. It keeps the same one-second delay and the same condition, and carries the comment about Browser_NavigationCompleted, so the reasoning lives in one spot. Each caller still sets loadingUrl = true itself, before starting the navigation or script. I'm not moving that assignment into the helper: setting the flag after Navigate or ExecuteScriptAsync could race with a fast completion and hang the wait. I'm also not turning this into a TaskCompletionSource or a timeout. That would change timing and failure behaviour, and this is only meant to remove duplication.

The try/catch blocks and the surrounding do/while on the login path stay as they are. The helper just replaces the inner loop. It's worth searching the file for any other copy of the loop that could use the helper too. A test should check that the helper returns once loadingUrl becomes false, and that each caller still waits until navigation completes.